The leaderboard code in UiScore stores each player's display name in a local called `drivedId`. That name wrongly suggests an identifier, and the real id is passed separately. The variable should say what it holds, so later readers do not mix up the name and the id when passing them to UIRank. Behaviour should not change.

For each score entry, the loop casts the item to a dictionary, pulls out the nested "user" dictionary, and reads userInfo["name"] into `drivedId`. It then builds the floor/score string, increments `count`, adds a rankPrefab child and calls UIRank.Init with the name, the score string, (string)userInfo["id"] and the rank. So the first Init argument is a display name held under an id-like label, sitting right next to the real id. That is an easy place to swap the two arguments by mistake.

I'll rename the local to `userName` and leave the data flow exactly as it is: the same keys, casts and argument order. That fits the related cleanup elsewhere, such as the clearer `previousType` in ButtonHero. I'm renaming rather than restructuring, for example reading the fields inline, so the call stays readable. The variable is local, so nothing outside this method needs to change, and no test beyond the leaderboard still showing names and ranks as before is needed.